This file in the VELVARIA.UC.GOandRRO namespace references types from namespaces it never imports, such as core JSON, managers, database classes and repositories, dialogs and cashbox controls, so it probably fails to compile. It needs to build again, alongside the sibling settings and receipt controls.

The file now imports only VELVARIA.Core, Core.Models, the Helpers namespaces, MainHelpers and ReportControls, plus Newtonsoft, System.Net.Http, System.Security and the WPF namespaces. Its body probably names types that live in namespaces that are not imported. Those namespaces look like VELVARIA.Core.JSON, Core.Managers, Core.DataBaseClasses, Core.DataBaseViewDataClassesProxy, Core.Database.Repository and Core.Database.DataBaseClasses, VELVARIA.Repository, VELVARIA.Dialogs, VELVARIA.Controls, UC.Cashboxes and ViewModels.PopUp. The static members of Core.OfflineMethods are probably also called without qualification. Many sibling files in UC.Settings and UC.ReceiptControls have the same gap.

I'll add the using directives, including the static import, rather than fully qualifying every use in the body. That keeps the body untouched and matches how the other files get fixed. The NPOI.XDDF.UserModel import still needs a look: if nothing uses it, it only adds clutter. Some imported namespaces may define types with the same name, so the check is a clean build with no ambiguous-reference errors.